The CSV loaders call each parsed row `str`. That reads like a single string, but it is actually an array of fields. Related loaders also use unclear names for split description pieces and for the table of angle names. I want these variables renamed to say what they hold, so the parsing code is easier to read and review. Behaviour must stay exactly the same.

In the event loader, each entry of tmpData is a string array called `str`. From it the loop checks for at least 6 fields and skips rows with an empty trimmed name. It parses columns 2 to 4 as integers and logs an error on failure. It joins everything from column 5 onward back with commas to rebuild the sentence. The name `str` hides the fact that this is a split CSV row, so every index expression is harder to follow. I'm renaming it to `row` throughout the loop body. Nothing else changes: the bounds, the join offsets, the Trim calls and the error message all stay as they are.

The same `str` naming appears in the static text, gallery and item loaders, so I rename those to `row` together for consistency. The `biasiDesc` arrays from splitting on '&' are unclear and become `descLines`. The footprint creator's `numbers` table actually holds angle names, so it becomes `angleNames`. This is purely a rename, so no new test is needed. The existing loading paths should just compile and produce identical data. It's still worth grepping for any remaining `str` uses inside these loops so none is missed.